The world map never asks returning players for a store review, so players who haven't reviewed miss out on a reward and we miss the reviews. When the map opens, it should offer the review. Accepting it, visiting the review page and coming back should pay out the bonus orbs exactly once.

Showing the world map currently sets up the top bar and the world bottom panel, and that is all. Nothing invites a review. The popup state and reward path probably exist elsewhere in the state machine. The missing piece is a trigger. I will gate it on two things: the server login flag REV being false, and the local save slot save[3] still being 0. That way a player who already reviewed on another device isn't nagged, and neither is one who has already been to the review page. I put the check at the end of the show method, not at scene load, so the top and bottom panels are up before the popup.

The test needs to pin down several things. Starting the map triggers the popup with its exact prompt text. Clicking yes, leaving and coming back shows the reward message. The player's Bl goes from 5 to 10. save[3] ends at 3, which probably marks the flow as finished so the prompt doesn't show again.